The console harness that plays the SIMPL+ runtime for one shade module is harder to read than it needs to be. Its header comment repeats at length what the README already documents. The command dispatcher repeats the same word-parsing calls on nearly every line, so the actual differences between commands are hard to see. I want the file trimmed so each command reads as what it does, with the header pointing to the README for arguments and commands. Every command must parse and behave exactly as it does today, and malformed input must still fail.

Run splits the command on spaces and switches on the first word. The d, a, r and s commands poke the module's digital, analog and string input lists. Every one of them indexes the list with uint.Parse(words[1]), and r also parses a uint ramp time from words[3]. The action, integer, binary, indexed and string commands call the endpoint manager's Update methods. Each passes ushort.Parse(words[1]) as the UniqueId and uint.Parse on later words for indexes and integer values. With that much repeated parsing, the one thing that differs between cases, which slot or method is hit, gets buried. Bit is a four-line static method around a single conditional expression.

I'll add two small local functions inside Run. N(i) parses words[i] as a uint. Id() parses words[1] as a ushort. The cases then call those instead of spelling out the parse each time. I'm keeping the analog value parses as ushort.Parse(words[2]) in a and r, since they are the only ushort values and a helper for two uses adds little. The s and string commands keep their own command.Split with a limit, because they need the rest of the line, spaces included. A helper over words would lose that. Bit becomes expression-bodied with the same logic: "1" is true, "0" is false, anything else throws FormatException.

The behaviour has to stay identical, so I checked the edge cases. The helpers read the same words with the same types. A missing word still throws an index exception, and a non-number still throws a parse exception. Arguments are still evaluated left to right, so any failure surfaces at the same point. Id() is only used where words[1] was already parsed as a ushort, and N only where a uint was parsed. I'm not mixing them up on the input-list cases, which take a uint.

The header comment shrinks to a sentence saying what the harness stands beside and that the README lists the arguments and the commands. The old text said the README lists only the commands. The slot=value arguments were described in the comment itself. So I need to check the README and make sure it describes those arguments before the comment relies on it. The same tightening is happening in the endpoint manager, the protocol enums and the part 002 tests. Those are separate edits, and this file does not depend on them.

No new test logic is needed, since nothing observable should change. The check worth having is a scripted input covering each command word. It should run against the harness before and after, and the printed outputs should match exactly. Another case should feed malformed lines, such as a missing argument, a non-numeric slot, or a Bit word other than 0 or 1, and confirm they still fail the same way.